When the profiles configuration is invalid at load, new boarding is disabled and the log says existing passengers are preserved. But animals that were already aboard do not get reattached after a restart. Passengers saved aboard a boat should stay aboard even when profiles fail to load.

Right now `PersistentLinks.Restore` returns early when `Plugin.Profiles` is null. That means a broken profiles JSON stops every saved passenger link from being restored. This contradicts the "existing passengers preserved" message. I'll drop the null-profile guard from `Restore` so restoration still runs. Gating boarding on profiles stays where it is; only new boarding should be refused. `BerthMatches` dereferences `Plugin.Profiles.boats` directly, so it would throw once `Restore` runs with null profiles. I'll make that lookup null-conditional. Without a profile, the berth check then fails, and what happens to the record depends on how `Restore` handles a false berth match, which I still need to check. The aim is that a passenger is still reattached and not discarded.

The existing load test only checks that profiles are null, the log line appears, and boarding a Greydwarf is rejected. I'll extend it. In the first world, board a tamed "Bjorn" onto a VikingShip, corrupt the profiles, and quit the application. In the reloaded world, wait 12 and assert that `State.Aboard` is true for Bjorn. Last, confirm that boarding a Greydwarf is still rejected as an unknown or incompatible profile.